The rule-level tests overlap with the end-to-end job tests and pin details that are not agreed rules. They re-check save loading on first run and with a save present, and last-level challenge claiming, which the job tests should cover. They also fix a partial wanted-level drop after 2.5 hours and the exact moment the backend asks for leaderboard ranks. Both are internal timing and ordering that nobody has committed to. I want the rule tests cut back to the rules themselves and the whole-game behaviour checked once, in the job tests, so a failure points to one place.

The rule tests currently do several things that other suites already do or should do. GameData_FirstRunDefaultsAreSavedAtOnce loads GameData and reads the raw PlayerPrefs file to find 15000 and the escaped listCarOwned fragment. GameData_SavePresentReplacesTheDefaults writes a hand-built save string and loads Scene_Play. It then checks cash, cars, wanted and display name, the CarBody_main_3 child and the absence of UI_InputName. Challenge_ClaimMovesToTheNextLevelAndTheLastLevelStaysClaimed walks HIT_POLICE through a claim and then a last-level claim. Backend_RanksAreAskedOnlyOnceBothScorePostsCameBack counts LeaderboardsEntriesRequest responses around three score posts. That last test ties the suite to how GameSparksManager orders its requests, and nobody has agreed on that order.

I want each behaviour checked once, at the level where it means something. The save round-trip job in JobTests already saves, saves to the cloud, starts a new process and checks cash and display name. If it also unlocks car 3 and selects it, it can check CarBody_main_3 on the main car and that no UI_InputName appears. That covers the "save present replaces defaults" case through the real save path rather than a hand-written JSON string. The first-run test reads PlayerPrefs.FilePath directly and matches escaped text. It depends on the file format more than on the rule, and the job test's start from 15000 cash and owned car 0 already covers the defaults. Once it goes, System.IO has no other use here.

For challenges, the PASS_CHECKPOINT claim job already claims level 0 and checks the reward. I extend it to set the level to the last one and reclaim. It then checks that the level stays put, isClaim becomes true, img_claimed shows, btn_claim hides, and the save text contains "isClaim":true. There I set count to exactly the last level's amount instead of amount plus one, which also checks the boundary. With that in the job, the HIT_POLICE version in this file is redundant. Likewise the garage cash purchase moves into the job's garage flow. The job checks the not-enough-money notice with no popup and that cash is untouched while the confirm box is up. GarageRuleTests keeps only invitations and the page like.

The wanted test currently sets wanted_time to 2.5 hours ago and expects the level to step down to 1 and be saved. Whether a partial interval drops the level this way is not a rule anyone has agreed to pin. I drop that step. In its place I check that Wanted_Refresh on a freshly maxed level returns false and leaves wanted at 3. The 5-hour case stays as it is, so the full decay is still covered. The immediate-refresh check runs before the wanted_time is moved back, so it no longer tests that the level stays at 1.

The rank test goes entirely. Its assertions are -1 before the world post, 1 after, and one extra LeaderboardsEntriesRequest. They describe the fake backend's sequencing more than anything a player sees. The error-path tests for the backend stay, so the class summary drops the mention of ranks.

The tests that remain should pin the rules only: wanted timing, invitations, scoring, the challenge completion notice, and the backend error path. The extended job tests should pin the restored car and the absent name prompt after reload. They should also pin the last-level claimed state and the cash guard at one below the price. I still need to run the full suite to confirm nothing else relied on the removed helpers or the System.IO import.